In the salables list, vault boosters that are different definitions but share a reward type collapse into one row. That row is built from whichever definition comes first, so the other boosters cannot be seen or sold on their own. Each booster definition should get its own row.

While building the salable list, the loop over vaultBoosters skips null and Unsalable definitions, then searches stackedBoosters for an existing GuiStackedBooster whose BoosterDefinition.RewardType matches the current one. If none matches, it creates a new GuiStackedBooster from the current definition. So two distinct boosters with the same reward type land in one stack, labelled by the first definition met. The fix is to match on BoosterDefinition.Name, so only items of the same definition stack, and to update the comment to say so. I prefer Name to comparing the definition references because Name is a stable key even if two instances of the same definition turn up.

Definitions that share a reward type will now show as several rows, which is intended. Whatever reads the stacks, such as selling by stack or showing the count, probably still works per definition, but I should check it doesn't assume reward-type uniqueness. A test should put two boosters with one reward type but different names, plus duplicates of one name, into the vault. It should check that this gives two rows with the right counts.